The test code has two separate definitions of the CfcNexTestErrorCodes error codes. Some tests use a set of plain integer constants, and others use an enum in the CfcConstants namespace. Each file has to know which one it means. We want a single error-code definition that every test refers to by the same name, without the duplicates drifting apart.

Right now this test and its sibling tests import CfcConstants and always write the fully qualified CfcConstants.CfcNexTestErrorCodes. The IMEI check compares errorCode against the casted NoError, and the call to CfcTestUtilities.GetUnitDataSetData passes UnitDataSetMissing. Other tests use the unqualified CfcNexTestErrorCodes as integer constants, assigning NoError or StopActivityException straight to an int. The full qualification is probably there to avoid resolving to the other, same-named type. Once only the enum remains, the plain name is enough, so I drop the CfcConstants import and the prefix.

The integer-style callers then need an explicit (int) cast wherever they assign to an int error. GetUnitDataSetData keeps taking the enum member directly. The main risk is numeric drift. If the enum values for NoError, UnitDataSetMissing, NetworkInterfaceNotFoundError, INVALID_SYSTEM_TIME_ERROR or the others differ from the old integer constants, the codes these tests return change without any warning. A test should pin each member's numeric value to what callers currently receive. Other files still referencing CfcConstants need a look.